Redrawing a route point by point reads the route polyline's vertex count and second vertex after the transaction has been committed. At that point the object is no longer open for reading, so the command can fail. Both values should be taken while the polyline is still open, so the redraw works reliably.

The code opens the route polyline ForRead inside the transaction and then calls tr.Commit(). Only after that does it use polyline.NumberOfVertices in the condition and polyline.GetPoint3dAt(1) inside the branch. Commit closes the objects opened through the transaction, so these are reads on a closed DBObject. That can throw, or at least is not guaranteed to work. Because the vertex-count read in the condition sits behind only the tp and single-circuit checks, and comes before the non-console check, the failure is not limited to the interactive path.

The fix is to capture the vertex count, plus the second point when there is more than one vertex (with Point3d.Origin as a fallback), before Commit. The condition then uses the captured count. Moving Commit later would also work, but it would keep the transaction open through the interactive CollectRoutePoints prompt, which I want to avoid. A test should run the interactive redraw on a route with three or more vertices and check that the second-point value matches the polyline's vertex at index 1.